Several identifiers in the spam-checking code are misspelled or unclear, such as the whitelist rule-report constant and the spamd timeout exception's inner-exception parameter. They should be correctly spelled and self-describing so the code is easier to read and search, with no change in behaviour.

In SpamAssassinConstants, the public constant holding "USER_IN_WHITELIST" is spelled WhitleListRuleReport. SpamdTimeoutException's constructor takes an Exception named pExecpt and passes it to TimeoutException as the inner exception. I am renaming the constant to the correct spelling and the parameter to pInnerException. That name says what the value is and fits the existing "p" prefix convention. The doc comment must use the new name, and it should still note that this is the last socket error, not the first. Related cleanups elsewhere go with this: the local execp in SpamDTest becomes lastError, and SetAction's parameter becomes pAction.

Renaming a public constant breaks any code that refers to it by name, so I need to find and update every reference to WhitleListRuleReport. The string value stays the same, so anything comparing against it is unaffected. The parameter rename only matters to callers that use named arguments. A test should pin the constant's value to "USER_IN_WHITELIST", and check that the timeout exception exposes the given inner exception.